Every stored procedure call in the DalviTra data layer has a command timeout of 600 seconds written inline. That includes the despatch pallet calls, despatch detail, control data, packaging stock and haulier manifests. To change how long queries may run, someone has to edit dozens of places and rebuild. The timeout should be set in one place, so every command in the data layer follows a single value.

Right now each method builds its SqlCommand or SqlDataAdapter and then sets CommandTimeout to the literal 600 before executing. That happens in the insert that reads back the new ID with ExecuteScalar, the list select through a data adapter, the two reader-based selects by LineID and by Pallet, and the ExecuteNonQuery call. The same literal recurs in the sibling classes. The connection string is already centralised on Database_Connection, so the natural home for the timeout is there too, as Database_Connection.GlobalTimeout. I'd rather have one static value every command reads than a per-class constant or a parameter threaded through each method. The parameter would churn every call site. The per-class constant still leaves many places to edit.

Database_Connection needs the new member. It should probably default to 600 so behaviour is unchanged unless someone configures otherwise. The member lives in a file I still need to look at. Whatever reads it from configuration must cope with a missing or non-numeric value by keeping the default. It must also handle 0, which ADO.NET treats as no limit. Comments in other files that say "600 seconds, or ten minutes" become stale and should be reworded. I should grep for any remaining literal 600 timeouts. A test should pin down that a command built by these methods carries whatever GlobalTimeout is set to, and that the default equals the old 600.